Item values and names on the OPC list view page are written into the page as raw text. A value like "Overflow in <Block1>" gets swallowed as markup instead of being displayed. Values and names should appear on the page literally, exactly as the server returns them.

In opc_list_view, the row builder copies value.ItemName and value.Value.ToString() straight into TableCell.Text. That property is emitted as raw markup, so any angle brackets or ampersands in an item's value or name become part of the HTML. The PLC's last error description is a realistic case, since it can mention a block name in angle brackets. The diagnostics label and the tree node text have the same problem and get the same treatment. I'll wrap both cells in Server.HtmlEncode rather than switch to a different control, because that keeps the table structure the existing Row regex parses. Quality text is an enum name and can stay as is.

The test extends the timer-postback scenario. It sets System.Status.PlcLastErrorDescription to "Overflow in <Block1>" and asserts that the value cell holds "Overflow in &lt;Block1&gt;". It also checks that the earlier plain value still reads "7.25" and that the header row still appears exactly once.